New registrations start in different states depending on the form. A horse submitted from the signup screen is marked Aprovado, while riders and cash entries start as Liberado. All newly created records should start in the same active state so that status filters treat them alike.

Right now PreencherDados copies the birth date and sex onto the CavaloVM and sets Situacao to Situacao.Aprovado. CompetidorVM and MovimentoCaixaVM instead default to Situacao.Liberado in their constructors. That leaves one concept, a freshly created record, with two different initial labels. I'm setting all of them to Situacao.Ativo: here in PreencherDados, and in the constructors of the other view models. The summary comment on each should say "active" and not approved or released. The exact meaning of Aprovado and Liberado elsewhere probably still needs a look. I need to check that Ativo exists in the enum, and I need to search for any queries, filters or screens that look for new records under the old values. Those would otherwise stop finding them.

Whatever PreencherDados receives, it should leave Situacao equal to Situacao.Ativo, and a test should pin that down. Each constructor should also produce Ativo by default. The sex cast stays as it is. When nothing is picked, SelectedIndex is -1, and that -1 is still stored as a SexoAnimal. That behaviour is outside this change.